When a Daldedor is placed onto the active spot or the bench, the match raises the generic PlaceOntoActive/PlaceOntoBench event and looks up the generic rule. Rules and listeners that react specifically to Daldedor placement never fire. Placing a Daldedor should raise its own active/bench events and apply the matching placement rules.

In the placement path, the code already creates a generic MatchEventType.PlacingDaldedor event. Next to it, it builds a position-specific event chosen by isActive. Today that second event uses the generic MatchEventType.PlaceOntoActive or PlaceOntoBench, and ruleType is set from RuleType.PlaceOntoActive or PlaceOntoBench. As a result, anything keyed to Daldedor-specific active or bench placement never sees the event. I want the specific event to use the PlacingDaldedorActive/PlacingDaldedorBench variants, which sit beside PlacingDaldedor. I also want the rule lookup to use RuleType.PlaceActive/PlaceBench.

These enum members probably need to exist in MatchEventType and RuleType, so I need to check them there. I also need to check every subscriber or rule definition that currently listens for the old values on this path, because those may stop firing for Daldedor placements. The isActive choice stays as it is. A test should place a Daldedor both active and on the bench and assert that the new event type and the new rule type are used in each case. It should also assert that the generic PlacingDaldedor event is still created.